The UI model files in Dalrania.MediaCenter.UI carry using directives for logging, hosting and service remoting namespaces that they do not use. This couples the UI layer to service internals. Also, PropertyKey's constructor parameter is named "value" where it means the default value, which reads ambiguously at call sites.

Most UI model files open with the same block of usings: Dalrania.Logging, Dalrania.MediaCenter.Hosting, the Service.Remoting namespaces and NorreNo.Service.Remoting.Notifications. These look copied from a template. In PropertyKey the file only needs System, Microsoft.MediaCenter.UI, Dalrania.Collections and Dalrania.MediaCenter, so I drop the rest. I do the same in the sibling files, which probably share the header. Some of those files still need a check, such as the one that pulled in the Languages and Localizations namespaces. If a build error appears, it will show exactly which directive a file really needs.

While I'm in PropertyKey, I rename the constructor parameter from value to defaultValue in both the three-argument and two-argument constructors. The parameter is what gets stored in DefaultValue, and the rename makes that clear, including in tooling and in named arguments. Positional callers such as new PropertyKey<bool>("OverscanCompensation", false) are unaffected. Any caller that passes value: by name has to be updated, so I should search for that. The behaviour stays the same: FiresPropertyChanged still defaults to true in the shorter form, and a compile of the whole project is the real check.